The row key that the log view uses is being reworked so that its member no longer reads as a line number. Laying out log rows must keep working on the reworked key. It must still reuse rows for unchanged lines and drop rows for lines that are gone.

In LayLogRowsHandler, a single forward cursor, atNext, walks the standing rows and skips every row whose Key.Line is below the current entry's line.Number. The rows are reused only when several conditions hold: before is not null, the line number is at or below both before.Last and before.MarkedUpTo, and the line is neither the previously selected nor the currently selected line. In that case it copies every standing row whose Key.Line equals line.Number. The key type is changing elsewhere so that this member is exposed under a more general name. Both comparisons have to read the renamed member, and nothing else in the loop should change.

The risk is in the meaning of the value, not the name. The cursor logic and its comment assume the keys ascend in line-number order and compare directly with line.Number. I still need to check that the renamed member holds the line number, and not some other identifier, for every key produced. A test should pin down the current behaviour. Rows for a removed line are skipped. All rows of an unchanged line below the marked range are carried over. A selected line is laid out fresh instead of reused.